Several gameplay effects misbehave, and the play tests do not catch them. When a fading decoration starts to fade, its outline takes on the body colour instead of keeping its own colour while only the alpha drops. The first time a thunder obstacle turns on, it starts two lightning loops, so particles double up. Obstacles reused after a revive may stack looping tweens. The play tests should pin down the correct behaviour: the outline keeps its colour, exactly one lightning particle appears, and the rising tower still ends the run after a revive.

FadeInOut drives the outline's visibility through its alpha. Right now it reads `_Color`, sets the alpha, and writes the result back as the outline colour. That replaces the outline's RGB with the body colour. It should read `_OutlineColor` and change only the alpha. To test this, I give the FadeOut material a red `_Color` and a blue `_OutlineColor`, wait 0.3 seconds, and check that the outline is still pure blue. Its alpha should sit between 1.5 and 1.9, since the alpha counts down from the default lifeCycle of 2 and reaches 1.5 after half a second. A range is safer than an exact value because of frame timing.

ThunderParticle starts its ThunderTime coroutine in both OnEnable and Start. The first activation therefore runs two loops. I keep the start in OnEnable only, so every activation, including the first, runs exactly one loop. The current check only asserts that some `LeiLiZi(Clone)` exists under `wallItem8/thunder`, which a doubled loop would still pass. I change it to require exactly one child with that name.

NewObstacle has a related problem. On re-enable it restarts its infinite tweens without killing the old ones, so I call DOKill first. This probably matters after a continue. I add a test that plays until the tower ends the run at "completed 16%", revives through the ContinueButton, and plays on. It then checks that the run ends again: score 4, then the continue countdown showing 5, with GuanQiaNanDu still 2. The role panel path changes in the other tests are separate, so I leave them out of this file.